The local audit code writes the audit file and the ".results" file, and reads the commands file, with StreamWriter and StreamReader objects that are closed only when the read or write succeeds. If Write, WriteLine or ReadToEnd throws, the stream stays open. That can leave the file locked or half-written until a later run. Also, a commands file that deserializes to nothing crashes the audit instead of being handled. Every file opened here should be released whatever happens, and an empty or null command list should not raise an exception.

Right now the code opens a StreamWriter on AuditPath when that file does not exist, writes Audit.AuditData to it, and then calls Close. In the command branch it reads the whole commands file with a StreamReader and closes it. It then passes the text to JsonConvert.DeserializeObject as a List<TaxCoreCommand> and checks Result.Count. After the commands run, it serializes sjmRes and writes it to CARD_SERIAL_NUM + ".results" in both the success path and the partial-failure path. Each write is followed by a plain Close. An exception between the open and the Close skips the Close, so the handle is not released there. A file that deserializes to null, for example one containing just "null", throws a NullReferenceException on Result.Count.

I'll wrap each read or write in try/finally, with Close in the finally block. A using block would do the same job. I'll keep the explicit Close because it matches how the surrounding code is written, and the change stays small. For the reader, Com has to be declared before the try so it can still be used afterward. Adding Result != null to the Count check makes a null result take the same path as an empty list, whatever that else-branch does; I still need to look at what it does. The same unguarded pattern appears where the ".arp" file is written, so I'll fix it there as well, and I should look for other bare Close calls.

A test should make the commands file contain "null" and check that no exception escapes. A test that forces a write to fail and then shows the file can be opened again is harder to set up, so that check will probably be a quick manual one.